This file still relies on names that the rest of the project is moving away from. The client-update listener uses the old EventDefine.ClientUpdateComplete key. The upload-log response goes out under the old NewMessageType.S2C_UPLOAD_LOG_CMDRESP id. ConnectToServer reads ServerIp from the prefs config. Other managers, NetMgr among them, now use the consolidated core event enum, the generated proto message ids and the login-specific server IP setting. This file should do the same, so that it compiles against them and the update, log-upload and login flows keep working.

In this manager, a listener for the client-update result is registered at startup and removed in OnUpdateComplete. Once the update reports true, the handler also loads the asset config and the bad-word table. That pairing is keyed on EventDefine.ClientUpdateComplete through the non-generic AddEventListener/RemoveEventListener. Elsewhere in the project, event keys now come from ECoreEventType and are registered through the typed generic overloads; GuideDramaMgr and NetMgr both work this way. So I'll move both calls to ECoreEventType.CONTINUE_UPDATE with the bool type argument. OnUpdateComplete already reads arg.Data as a bool, so the generic form fits. Add and remove must use the same key and type, or the listener never detaches and the configs load on every true result instead of once.

The upload-log response still casts NewMessageType.S2C_UPLOAD_LOG_CMDRESP. Other call sites now take ids straight from proto.new_message.message_id. I'll use message_id.s2c_upload_log_cmdresp with the same ushort cast, which keeps the call and the serialized body unchanged.

ConnectToServer passes m_prefsCfg.ServerIp. NetMgr's login-server DNS path now reads LoginServerIp, so I'll switch to that and keep the two paths on the same address. The prefs config class itself probably also needs the field renamed, which is worth checking.

For testing, I want to pin down three things. A true update event should load the configs exactly once and detach the listener. The upload-log reply should carry the new message id. The login connection should go to LoginServerIp.